The department maintenance screen in the purview manager behaves badly in several ways. If the query for department data fails, the user sees no message explaining why, and the form still goes on to build its combo box and tree as if data were there. Clicking "modify" on a department with no parent selected crashes on a null reference, though "add" accepts an empty parent. Rebuilding the grid can stack duplicate row-activation handlers, and the department picker dialog is never released. The form should report query failures and stop loading, treat a missing parent on modify the same way add does, and stop leaking handlers and dialogs.

Right now GetDepartmentData assigns the result of ClientCommon._RemotingHelp.ExecuteMethod, cast as a DataSet, to _departmentData. If the call throws, the old data stays. If the result is not a DataSet, the field becomes null, and errInfo is filled but never read. The load routine then goes straight to InitComboBox and the left tree, which probably dereference _departmentData. My fix is to show errInfo in a MessageBox whenever the field comes back null, and to have the load routine return right after GetDepartmentData when there is no data. I keep the failure message inside GetDepartmentData because that is where errInfo lives, and the caller only checks for null.

The modify handler reads edit1.SelectedItem.DataValue three times: for the self-parent check, for RightsComm.CheckRole, and as the last entry in objList. With no parent selected, SelectedItem is null and all three throw. Add accepts an empty parent in this case, so I compute the parent once through RightsComm.CheckNullStr and use that value in all three places. The self-parent comparison then compares against a string, and an empty parent can never equal a real DEPARTMENTID. One behaviour does change: objList used to receive the raw DataValue object and will now receive a string. That seems to match Add, but the server method should still be checked to confirm it accepts a string for the parent.

The grid setup attaches ultraGrid1_AfterRowActivate each time it runs. If it runs more than once, the handler fires several times per row activation. I detach the handler just before attaching it. Removing a handler that was never added does nothing, so this is harmless on the first run. The picker dialog fsd is created for each selection and never disposed, so I dispose it after its SelectedID and ParentID have been read.

A test should cover three things. A failed query should show the error once and leave the combo box and tree untouched. Modify with no parent should send an empty string rather than throw, and should still reject choosing a department as its own parent. Rebuilding the grid twice should give exactly one AfterRowActivate call per activation.